This page file imports a long list of namespaces it does not use: helpers, models, business, interfaces, grids, styles and a Comun.Xamarin control namespace. The unused imports hide what the page really depends on and get in the way of a wider tidy-up. Remove them so the page keeps only what it uses.

The page in the Brarovo.Solrivik.InStories.Pages namespace pulls in Comun.Xamarin.Controls plus the InStories Business, ContentViews.Grids, Helpers, Interface, Models, Models.Light, Models.Post and Styles namespaces. Alongside this, several controls are being set up under Brarovo.Solrivik.InStories.ContentViews, among them the navigation bar, the editor, the comment template selector, the gallery template and the record button. The page already imports that namespace. My reading is that nothing in the page body resolves through the other imports, so they are just noise.

I am keeping Comun.Pages, Comun.Controls, ContentViews, Services, Utils, ViewModels and Rg.Plugins.Popup.Services. That seems a safer choice than a blanket cleanup pass, because the code-behind probably relies on generated partial members. A type such as InStoriesNavigationBar, for example, holds fields that InitializeComponent fills in. Before I remove anything, I still need to check for extension methods or XAML-linked types that only resolve through one of these namespaces. The check that matters is that the project builds and the page opens as before.